Saving a record with a text field left unset fails. Examples are a ticket created without a CC or requestor email or GUID, a ticket note without an address, a category without a description, or a contact with only a name. The failure happens because the text columns in the database are NOT NULL, and the unset field goes out as NULL. Callers now have to fill every text property with an empty string before saving, and that is easy to forget. Unset text should simply be saved as an empty string. Other kinds of columns should keep storing NULL as they do now.

SqlHelper writes every value by its runtime type and ignores ColumnTypes. A property left as Nothing therefore becomes NULL in the INSERT or UPDATE. The repositories pass string properties like CCEmail, RequestorEmail, GUID, Address and Description through AddQuickSetData tagged as SqlText. The text columns are declared NOT NULL, so any object where one of these was never assigned is rejected on save. The ticket and ticket-data tests only pass today because they fill those fields with "" or dummy values. The contact helper does the same: it sets Address1, Email, Guid and the rest explicitly.

I could default each string property to "" in the managed entity classes, or patch each repository. Both are scattered and easy to miss on the next entity. The single choke point is AddQuickSetData. There, if the value is Nothing and the declared type is SqlText, I substitute "". This only works if the declared type is accurate. I checked the computer repository and WarrantyEnd is passed as SqlText even though it holds a date. With the new rule an unset warranty would become '' in a date column, so that call has to say SqlDateTime. Any other non-text column mislabelled as SqlText still needs a look. SqlText is also the default argument, so any non-text column added without a type would be affected too. DBNull.Value stays NULL, because it is not Nothing. A Nothing passed as SqlDateTime also stays NULL. I'll update the class summary to state the exception.

In the SqlHelper test, the Note column set with Nothing under the default type now renders as ''. I'll add a Due column given Nothing as SqlDateTime to show that it still renders as NULL. The Interval column given DBNull still renders as NULL. The culture-sensitive formatting check is unchanged.

For the repository tests I'll drop the filler values. A ticket with only subject, priority and due date should save and read back with "" for CCEmail, RequestorEmail and GUID. A ticket note without an Address should read back "". A category created without a Description should succeed. The contact helper shrinks to names and ids, and reading the contact back gives "" for Address1 and Email. These tests pin down the original failure: an unset string property must not block a save.